The customer-form ID lookup asks the customer service for the name of whoever holds that identification. It should resolve the name through the taxpayer lookup tied to the current company and its stored token, so names come from the taxpayer registry for the user's company.

The search handler wraps the lookup in a loading dialog. It calls NewCustomer().GetNameCustomer(Id) on the customer model, which hits "Cliente/GetNameCustomer" and returns a Reply<Cliente>. It then fills Name from response.Obj.nombre and reselects SelectTypeId from ListTypeId by identificacionTipo. I am dropping that customer endpoint from the model. Instead I will build a Company from the view model's Cia_id and the "tokenFCL" value in CrossSecureStorage, then call its GetNameTaxpayer(Id). The response's Obj is the name itself, so Name takes it directly. The ID type is no longer set from the lookup, so the user's own choice stays as it is.

The not-Ok alert path stays the same. long.Parse(Cia_id) throws if Cia_id is empty or not numeric. The existing catch should probably handle that, but I still need to check what it shows. A test should pin down that a successful lookup sets Name and leaves SelectTypeId alone, and that an unknown ID shows MessageResponseId.